Several generated entity classes, the message entity among them, misbehave in three ways. When many threads first touch an entity type together, some get a repository that is not yet initialised. Deserialising a message whose XML has an OriginalMessage element does not read the id correctly, and it leaves the reader out of step for the fields after it. Auto-merge checks throw a NullReferenceException whenever the recorded persistence value of a property is null. All three should behave: repositories ready when visible, OriginalMessage read like the other fields, and null values compared without throwing.

The lazy repository accessor builds the repository inside a lock. It assigns the new instance to the shared `repository` field first and calls `Initialize()` on it afterwards. The null check that guards the lock probably sits outside it too, in the usual double-checked shape. If so, a second thread can see a non-null `repository` and use it while the first thread is still running `Initialize()`. I want the field written only once the object is ready. So I build it in a local, initialise the local, and then publish it in one assignment. The lock and the null checks stay as they are. Only the order of publishing changes. I'll also look at whether the field should be volatile for the outer read, but reordering is the core of the fix.

The OriginalMessage branch of the XML field reader is the second problem. Its own comment says it reads `reader.Value` on the current node without calling `Read` around it, unlike the scalar branches. Positioned on the element, the value is not the text content, so `Convert.ToInt64` gets the wrong input. And because the reader never moves past the text node, whatever reads next starts in the wrong place. The fix is to follow the scalar pattern: call `Read` to get onto the text node, convert its value, then call `Read` again to move past it. The id still goes through the tracked `OriginalMessageId` setter, so change tracking keeps working. I'll update the comment so it describes the new behaviour.

The third problem is in `AutoMergeIsPossible`. For each changed property it calls `GetPersistenceValue(name).Equals(serverEntity.Prop)`. Many of these properties are strings or nullable values, such as `AditionalInfo`, `DeadlineToReplyDate` and `SignatureKey`. When the recorded value is null, the instance call throws instead of giving an answer. Switching to the static `object.Equals(a, b)` handles this. Two nulls count as equal. Null against a value counts as not equal. Otherwise it falls through to the same virtual `Equals` as before, so non-null comparisons keep their present result, including boxed value types. I could add a null guard to each case instead, but the static call is one uniform expression and fits the generated shape.

One edge case is a boxed value whose type differs from the server property's type. That behaves exactly as it does today, because the non-null path is unchanged. In the OriginalMessage branch, an empty element would probably still not convert cleanly. That matches how the scalar branches handle empties, and I am not changing it here.

The same patterns live in the sibling entity classes: the receipt, package and key/value pair entities, and probably more. They need the same treatment so the generated code stays consistent. I'll also check the generator template, so a rebuild does not bring the old patterns back.

Tests should pin down the following. Deserialising a message where OriginalMessage is followed by other fields sets `OriginalMessageId` and reads the later fields correctly. `AutoMergeIsPossible` returns true when a changed property's recorded value and the server value are both null. It returns false when only one of them is null, and it never throws. A concurrency test is harder to make deterministic. At minimum, a test that the accessor returns an initialised repository under parallel first access would document the intent.